In MathX, the default tolerance for IsZero and IsEqual and the pi value used in AsDegree and AsRadian are written out as literal numbers, even though the class already declares EPS and PI. The helpers should rely on those shared constants. Then a change to either one reaches every helper, and readers can see where the values come from.

MathX declares EPS as 1E-06 and PI as Math.PI. IsZero and IsEqual still default their tol parameter to a bare 1E-06, and AsDegree and AsRadian multiply or divide by a spelled-out 3.1415926535897931. The values match today. But if someone changes EPS, the defaults silently keep the old tolerance, and the long literal hides that it is meant to be pi. Both EPS and PI are const, so EPS can legally serve as the optional-parameter default and PI can go straight into the conversions.

Behaviour should be identical. The literal equals Math.PI as a double, and EPS is the same 1E-06. One point to keep in mind is that C# bakes optional-parameter defaults into call sites at compile time, so callers elsewhere pick up a changed EPS only after they are recompiled. A test should pin that AsDegree(PI) is 180, AsRadian(180) is PI, and IsZero(5E-07) is true while IsZero(2E-06) is false.